Population tracking drifts over time. When houses are built past the game's population cap, the cap is applied after each change, so the extra capacity is lost. Destroying a house later then drops the maximum too far; the code's own example is two houses of 30 giving 50, then 20 after one is destroyed, instead of 30. Friendly characters also lower the population by only 1 when removed, even if they took more space when added. The maximum population should always match the total capacity of existing houses, within the allowed range. Removing a character should give back exactly the space it used.

Right now `PopulationManager` keeps `PopulationMax` as both the running total and the clamped value. Each house add or remove changes `PopulationMax` by the house's `PopulationCapacity`, and then `ClampPopulationMax` clamps it between `MIN_POPULATION` and `MAX_GAME_POPULATION`. Clamping overwrites the running total, so any capacity above the cap, or below the floor, is lost for good. The comment in the removal branch even describes this loss as expected behaviour. On the character side, removing a friendly character always passes -1 to `UpdatePopulation`, while the add path probably adds the character's `PopulationSpace`. So any unit with space greater than 1 leaves the population too high for good.

The fix I want is to keep an unclamped running total in its own private field. House events add to it or subtract from it, and `PopulationMax` is always derived from it by clamping. That way the real sum survives, and the public property still respects its bounds. I could try to undo the clamping with arithmetic on `PopulationMax` alone, but that can't work, because once the value is clamped the information is gone. For characters, I'll read `CharacterComponent.CharacterRow.PopulationSpace` on removal so it mirrors the add path. I should check that the add path really uses that same field. I'll also replace the misleading comments.

`Destroy` needs to reset the new field alongside `PopulationMax`, and I'll set it to `MIN_POPULATION` to match. I still need to check the initialization path. If the field is never set there, it starts at 0, and the first house would compute from 0 rather than from the same base `Destroy` uses. That base should be the same in both places. A test should build houses whose total goes past `MAX_GAME_POPULATION`, destroy one, and check that `PopulationMax` equals the remaining houses' capacity, clamped. It should also add and remove a friendly character with `PopulationSpace` greater than 1 and check that `Population` returns to its starting value. A last case should confirm that removing a non-friendly character leaves `Population` unchanged.